The VIP level rows are tested only in isolation, with hand-built objects or a freshly loaded prefab. Nothing checks that a player who backs out of the pay channels screen can open the pay screen's VIP tab and see every level listed with its perks. That real path should be covered.

Today two unit tests check VipItem on its own. One builds a bare GameObject with title and body labels and feeds it GameConfig.VipConfig.GetVip(5000). The other instantiates the VipItem prefab with a made-up Vip whose Desc is split on "|". Both confirm that ShowItem writes the name and the newline-joined perks. Neither confirms that the pay screen creates these rows. Neither covers the case where UIFrmPayChannel closes and leaves UiFrmPay visible and usable. I am replacing both with a single hall-level scenario.

The scenario opens pay through sm_pay_click, buys a package to reach the channels screen, and closes it. It then asserts that pay is visible and channel is not. Next it clicks ToggleTypes1 and asserts that ToggleTypes0 is off and no PayItem is left. Finally it checks that there is one VipItem per VipConfig.VipInfo entry and that the second row reads "VIP2" with the three perk lines. The row-level assertions carry over from the old tests, so the formatting check is kept. Removing the isolated tests leaves this file's Label helper used only by the remaining test. The hall test class probably needs a Label helper of its own, and I still need to check that.